In both data contexts, the local that holds the converter for `DataChangeSyncStatus.EntityKeys` is named as if it dealt with integers. It actually turns a `Guid[]` into a ";"-joined string and back. The misleading name invites mistakes when someone reads or copies the mapping. The name should say what the converter does, and behaviour should stay exactly as it is.

Right now each context builds a `ValueConverter<Guid[], string>`. It joins guids with ";" on write. On read it splits with `RemoveEmptyEntries` and passes each entry to `Guid.Parse`, so an empty string gives an empty array and a non-guid entry throws. The local is called `GuidIntArrayStringConverter`, but nothing about it involves ints. The "Int" is just wrong, probably left over from a similar converter. I'll rename it to `GuidArrayStringConverter` and leave the lambdas alone, so stored strings keep reading the same way.

The name is used in two places in each context: the declaration and the `HasConversion` call on `EntityKeys`. The other context uses the same name and the same encoding, so I'm renaming it there too to keep the two in step. I could pull the converter out into a shared member, but that would change the structure for no gain. A plain rename keeps the change small. No test is needed for the rename itself. If one exists, it should still pin down the round trip of "a;b", the empty-string case and the throw on a non-guid entry.